The host can build only the boot wait screen, so the "Level select" scene cannot be launched or tested. It should be buildable by that name. Its map needs world tiles that stay tappable while the camera follows the moving map train, and other scenes should keep their current tap behaviour.

The `builders` dictionary in `Scenes` maps a scene name to the Action that builds it, and today it holds only `boot` → `waitScreen`. To make `Game.launch("Level select")` work, I register a `"Level select"` entry whose builder lays out the worlds, track, train and canvas. That builder sets up its camera through `cameraRig`. At present `cameraRig` configures the handler's bounds, `followZoom` and `closeness`, but it never touches `disableInteractionOnFollow`. Probably that field defaults to disabling taps while the camera follows something. On the level select map the train runs all the time, so tapping a world tile would never land.

I could set the flag inside the level select builder after the rig is built. But `cameraRig` returns the Camera and not the handler, so that would mean looking the handler up again. A better option is an optional `tapsWhileFollowing` parameter that defaults to false. The handler then gets `disableInteractionOnFollow = !tapsWhileFollowing`. Existing callers leave the argument out and keep interaction disabled on follow. Level select passes true. The tests should show that "tap World 3" works while the map train moves, and that it selects that world.